The two message factory methods in MsgInitBattleHandler, the one that builds the init-battle message and CreateNeutralCardMessage, store the new Message in a temporary local only to return it on the next line. Simplify this so the code reads more directly, with no change in behavior.

Both factories fill a data object with tile indices and card info ids. The first one also adds an HP limit. Then each constructs a Message with Command.InitBattle and that data, assigns it to a local called msg, and returns msg. The local does nothing: it isn't inspected, logged or changed before the return. Returning the constructor call directly gives the same object, so nothing observable changes, including the label order and the command. The same assign-then-return cleanup is going into other classes at the same time, such as the join in BuffGenData and the random crystal assignment in AISkillChecker. That keeps the style consistent across the codebase.

I'm keeping the scope narrow. I'm not merging the two factories, even though their bodies overlap, because that would be a real refactor and not a tidy-up. Deal and the method signatures stay as they are. No new test is strictly needed. If one exists, it should check that both factories still return an InitBattle message carrying the same tile indices and card ids, and that the first also carries the HP limit.